The restore branch for a parked search set in the BIM styles code binds the looked-up setting to a vague name, `val1`. This makes it hard to tell what is being reapplied and written back. Give it a name that says it is the parked setting, with no change in behaviour.

When a parked set's state is anything other than the cases handled above, the code treats it as a restore. It looks up `value.Id` in `SearchSetsInRecycleBin`, reapplies that setting with `true` through `_bimStylesHolder.ApplyStyleSettingAsync`, stores it back in `StyleSettings`, and removes the entry from the recycle bin. The out variable is called `val1`, which says nothing about where the value comes from. A reader has to trace it back to the recycle-bin lookup to see that it is the parked setting being restored.

I'll rename it to `parkedSetting`, which matches the wording of the comment just above. The rename is purely local to this block: the lookup, the reapply call, the write into `StyleSettings` and the removal all keep their order and arguments. The same kind of naming cleanup is being done elsewhere, for example the pinned path pointers in the FUSE code. Nothing needs a new test. Existing restore behaviour should simply keep passing.